The character mission generator in Char_MissionGenerate is hard to follow because its local names give no hint of what they hold. The per-role line lists are lst, lst2 and lst3, the pool of picked lines is lst4, the "N.A." filler line is charCaseB inside Start but stringINFO inside SelectCharLine, and split results are stringarr and stringar. Anyone reading or changing the mission selection has to trace every name back to see what it is. I'd like these names to say what they hold. Behaviour, public fields and the text file format must stay exactly as they are.

Start reads CharacterList.text and splits it on '\n'. It puts lines starting with "Mentor", "Sidekick" and "Sexy" into three separate lists. It then calls SelectCharLine once per role, passing a shared list that collects the picked lines. After that it picks one of the collected lines at random and reads UrObject, UrMission and UrAccept from random field indices. SelectCharLine records the count of real lines before it does anything else. If the list is empty it adds a placeholder line, then picks a random entry. It adds that entry to the shared list only when it differs from the placeholder, and returns field 1.

Nothing here is broken. The problem is readability. The names lst through lst4 say nothing about their contents. The same "N.A." string goes by two unrelated names, charCaseB at the call site and stringINFO in the parameter. The doc comment and the inline comments already talk about a "placeholder", so the code should use that word as well. I'll rename the role lists to mentorLines, sidekickLines and sexyLines. The shared pool becomes pickedLines. Both the local string and the parameter become placeholderLine. The split arrays in both methods become fields.

I'm choosing a pure rename and not a broader restructure. The three StartsWith checks could become a dictionary keyed by role, and the placeholder could move to a class constant. Either would change structure and widen review for little gain. A rename keeps each line's logic untouched, so it is easy to check that nothing else moved. I'm leaving charArray, randomLin, idx and the index variables alone. They are tolerable, and changing them would only add noise.

The edge cases have to survive unchanged. An empty category must still report a count of 0, because NbrChar is set before the placeholder is appended. The placeholder must still be kept out of pickedLines by comparing string values against placeholderLine. If all three roles are empty, pickedLines is empty and Start returns early, leaving UrObject, UrMission and UrAccept unassigned. Lines with '\r' endings still match StartsWith. The 13-field requirement on real lines is unchanged. Because the parameter and the argument now share the name placeholderLine, I need to keep both occurrences inside SelectCharLine pointing at the parameter, both the Add and the inequality check.

Parameter names in C# are visible to callers using named arguments. Renaming stringINFO could break such a caller, but this is a private method inside a MonoBehaviour, so probably only Start calls it. I'll still search the project for SelectCharLine to be sure. The public fields UrMentor, UrSidekick, UrSexy, NbreMentor, NbreSidekick and NbreSexy keep their names. This matters because Unity serialization and other scripts may depend on them.

A test would seed UnityEngine.Random and feed a fixed CharacterList. It would then assert that the Ur* strings and Nbre* counts match their values from before the rename. It should include one case with an empty role that gives N.A. and a count of 0, and one case with all roles empty where UrObject, UrMission and UrAccept stay unset.